Many recompiled ARM9 functions finish by setting the CPSR Thumb bit (bit 5) from bit 0 of the current R14. It should come from the return address the function actually jumps back to. Otherwise a function can return while CPSR reports the wrong ARM/Thumb state.

Right now, after the return sequence in this function (IndirectJump to saved_pc, then TailJump with saved_lr and bx_ret), the code at bx_exit writes CPSR bit 5 from ctx.R14 & 1. All other CPSR bits are written back unchanged. The branch target is saved_pc, and R14 is a different value by then. It may hold whatever link value the indirect path left in it, so R14's low bit need not match the interworking bit of the address being returned to. I am switching the source of the bit to saved_pc & 1, the same value handed to IndirectJump. I am not re-reading R14 or masking it, because saved_pc is the value whose bit 0 decides the state. I am updating the comment to say "return address".

The same pattern shows up in many other recompiled functions. Each one uses its own local name for the return value: ejz, tmp_func_ptr, _op_22206, __ret, and others. Each needs the same one-line fix, and the functions not yet reviewed probably still need a check. A test should cover a return to an odd (Thumb) address while R14 is even, and the reverse case. It should assert that CPSR bit 5 follows the return address and that no other CPSR bit changes.